Buying a weapon or a mercenary in the gun shop never counts toward the buy-weapon or buy-mercenary missions. A player can buy a secondary weapon and the mission still shows no progress, so it can never be claimed. Purchases in these tabs should count for their missions.

Right now, in the status == 1 branch of the buy handler in GunShopMainInfo, hasBuy is set and then cash or coin is charged. Nothing touches ConstInstance.missionEventAct, so the BUY_WEAPON_B, BUY_WEAPON_S and BUY_MERCENARY counters stay at zero. The tab tells me which kind of mission applies: tab 0 is primary weapons, tab 1 is secondary weapons, and the mercenary tab is the other non-equipment tab. Equipment is left out on purpose. Grenades are counted per unit when ammo is bought, and those counts are tied to specific equipment ids, so counting them here as well would double-count them.

I add the increment inside the successful-purchase branch only, so a failed purchase doesn't count. This is a plain increment, because these missions name no item. The counters also have to be persisted when the shop closes, probably by storing MissionEvent next to Equipments and PlayerInfo. A test should buy the Revolver on the secondary tab and then check that the mission shows 1/1, that it can be claimed, and that the cash reflects both the price and the reward.